The private helper that loads and instantiates popup visuals is spelled "InstanciatePopupVisuals". The misspelling makes the code harder to search and read. It belongs with a wider cleanup of names in the GUI and ads code, so the helper should be spelled correctly, with no change in behaviour.

The static helper loads a PopupVisuals prefab with Resources.Load from a resource path. It returns null when no prefab exists there, and copies the prefab name so the instance has no "(Clone)" suffix. It has two callers: the branch that falls back to it when no pooled instance is found, and the else branch that instantiates directly. Both check the result for null. The only problem is the name, "Instancia" instead of "Instantia". Since the method is private, I rename the declaration and both call sites together. Nothing outside the class should be affected, though a quick search for the old spelling is still worth running.

No logic changes, so the null handling, the pooling path and the name copying stay exactly as they are. No new test is needed. It is enough that the project compiles and that existing popup behaviour, including the null return for a missing prefab, still holds.